When a sale is started on the FR sale screen and the footer client code holds the placeholder "VAZIO" instead of being empty, the screen tries to look up a client with that text as its code. Such a sale should instead start with the default client "0", just as an empty client code already does.

In INICIALIZAR_VENDA the client code in rodapeCodigoCliente is replaced with "0" only when it is an empty string, and then BUSCAR_E_TETALHAR_CLIENTE runs with whatever text remains. The same routine already treats "VAZIO" as meaning "nothing here" for the open sale code and the invoice code, comparing them after UCase. So the client field is probably left holding "VAZIO" in the same way, and the lookup gets a non-numeric code. The simplest consistent fix is to put "VAZIO" into the same normalising condition, compared with UCase so that lower or mixed case also matches.

I am not changing BUSCAR_E_TETALHAR_CLIENTE itself to reject the placeholder. Normalising before the call keeps the footer showing "0", so any later code that reads the field sees a real code too. A test should check that "", "VAZIO" and "vazio" all become "0" before the lookup, and that a real code such as "12" is left as it is.